Several identifiers in the VK integration scripts are misspelled: "OnlineChieck", "GetVKUserAchevements", "IsUserCheckRespose", "finishedUpdatingAchivements", and the group-join callbacks spelled with "Goup". The typos make the code harder to read and search. Anyone who looks for "Check", "Achievements", "Response" or "Group" misses these members. The names should be spelled correctly everywhere they are declared or referenced, and the login, achievement-loading and group-join flows should behave exactly as they do now.

In VkMainController, the public method OnlineChieck pings an analytics URL to test connectivity. It is called once directly during setup and again from the LoggedIn handler on VkApi.VkApiInstance. GetVKUserAchevements starts the _GetVKUserAchevements coroutine, which fetches the viewer's data from the score server. IsUserCheckRespose is the CallBackFunction for the execute request: it reads needbonus, triggers the achievement fetch and deserializes the user. The private flag finishedUpdatingAchivements has the same kind of typo. None of this logic is wrong. Only the spelling is, so this is a pure rename.

I will rename each declaration and every reference in the same pass so the code keeps compiling. That means both call sites of OnlineCheck, the StartCoroutine call, the CallBackFunction assignment, and the call inside the response handler. I am fixing the matching "Goup" typos in VkGroupsLogic at the same time, and its CallBackFunction assignments change with it. I prefer a straight rename over keeping the old names as forwarding wrappers. The old names carry no meaning, and wrappers would keep the typo searchable and invite new callers.

The risk is in references the compiler cannot catch. OnlineCheck, OnFrGroupJoined and OnVkGamesGroupJoined are public, so they may be wired to UI buttons or UnityEvents in scenes or prefabs, where the method is stored by name as a string. The same is true of any SendMessage or Invoke call that uses a string. Those bindings would fail quietly at runtime, so I still need to search the scenes, prefabs and string literals for the old names. The renamed field is private and has no serialization attribute, so it probably carries no serialized data. To check the change, the project must compile. Then a manual run should confirm that logging in still triggers the online check and the achievement fetch, and that the group-join buttons still fire their callbacks.